The UDP server search responder misbehaves. Once stopped, it cannot reliably be started again. If the broadcast port is already taken, its receive thread crashes instead of leaving the server in a stopped state. A search sometimes misses a running responder, so callers have to repeat it. A failed search can also leave its socket open. Start/stop/restart, a taken port, and a single search should all behave predictably.

UDPServer_Stop only clears RunningFlg. The receive thread keeps running until its loop next checks the flag, and it still owns the UdpClient on BROADCASE_PORT. So calling UDPServer_Start straight away can race the old thread for the port. In UDPReceiver, new UdpClient(BROADCASE_PORT) is unguarded, so a port in use throws on the background thread while RunningFlg still says it is running. I'll have Stop join threadUDPReceiver and null it, so the next Start gets a clean thread and a free port. Joining is better than sleeping for a guessed time. In the receiver I'll catch the constructor failure, clear RunningFlg and return, so IsUDPServerRunning reports the truth.

SearchServer sleeps 100 ms after sending, but the responder only checks for requests about every 100 ms, so one search can miss it. Raising the wait to 500 ms keeps it well clear of that interval. Its catch block is empty, so the client is never closed when an exception is thrown. I'll hoist the client out of the try and close it there. The Communication copy of this server needs the same treatment. The test helper that repeats the search ten times can then do a single search. Tests should cover two start/stop cycles that each answer one search and stop answering after Stop, plus both responders reporting not running when another socket holds the port exclusively.